The settlement module's project-state and settings extensions are spread across several namespaces, so each file needs its own imports, and the module also leans on shared and common helper namespaces it no longer needs. The module should see these extensions without extra imports and still build cleanly.

This file imports three namespaces whose contents I am folding elsewhere or no longer use: Jssh.Common.Helpers.ModelExtension, InterfaceAndModel.Helpers and CommonAPI.SharedFunctions.GetCommon. The node-state extensions are moving into a static class in the enclosing Alvorio.ZaoJia.NetCore.WPF.Jssh namespace, which every part of the module sees without a using. The ModelExtension namespace probably ends up empty or gone, so a leftover using would break the build. I could keep a placeholder in that namespace, but a dead namespace kept alive only for imports is clutter. Dropping the using is cleaner.

The other two imports likely served calls that now go through the module's own helpers. I still need to confirm nothing in this file resolves through them, for example an extension method that only shows up as a compile error. The sibling files drop the same ModelExtension import, and any other file that uses it needs the same edit. A test only needs to pin down that the project compiles and that behaviour stays the same, since only imports change here.